The static callback field on UploadThreadExample is named `foo`. That name says nothing about what it holds, so readers of ThreadProc and of the code that starts the upload thread have to trace it back to learn it is the upload progress callback. It should have a descriptive name, with behavior unchanged.

UploadThreadExample keeps a public static UploadCallbackType field called `foo`. ThreadProc calls it once per step. Each call passes true and the percentage `i*10`. On the last step the third argument is a URL string, and on every other step it is null. UploadMedia stores the caller's `cb` into that field before it creates and starts `m_uploadThread`. The doc comments already describe it as the upload callback, but the name hides that. I'll rename it to `uploadCallback`. I considered making it an instance field or passing it to the thread, since the comment admits the static-replacement quirk. That would change behavior, though, and this work is only about clarity. The same pass is renaming other unclear identifiers across the project.

All three uses need updating: the two Invoke calls in ThreadProc and the assignment in UploadMedia. The field is public, so other code may reference `UploadThreadExample.foo`. I still need to search the project for that before renaming. There is no new logic to test. A build plus a quick fake upload should still report every 10% step and deliver the URL at 100.